The helpers that build the 4 × 0.2 × 3 m test wall with cut openings, and the answers that configure it, are usable only by command-host tests. Other tests in the project need the same wall with a window, so they should be able to use these helpers as well.

Today `Wall` and `WallAnswers` on `CommandHost` are `protected static`. Only classes that derive from `CommandHost` can reach them. The import tests are probably where the need shows up. The bound-edit test moves from the plain analytic wall to a wall with a window, and checks that the window moves 0.5 m back along its host wall with the wall's cut in one batch and is undone. That model most likely wants the same wall geometry and the same "name|centre|sill|width|height|rise|cut" answers.

I could make `ImportTests` derive from the abstract, disposable `CommandHost`. That would drag in its lifecycle for a class that runs its own session and bindings. I could also copy the helpers, but the copies would drift. Both helpers are static and hold no instance state, so widening them to `internal` is enough. It keeps them inside the test assembly and lets callers write `CommandHost.Wall(...)`. Existing subclasses still compile unchanged. The test itself should pin the window frame's minimum X at 1.9 after apply and 2.4 after undo, alongside the wall length of 5 and then 4.